The seconds until the next play-point (key) charge only change when the server sends a fresh User_Info packet. Between packets, any countdown the game shows stays frozen. The value should tick down once a second on its own so players see an accurate timer.

Today UserInfo registers its packet handlers in the startup method and fills UserInfoData from User_Info replies, including adv_play_point_next_charge_seconds. After that, nothing touches the field until the next reply arrives, so anything reading it sees a stale number. The fix is to run a coroutine from that same startup method. It loops forever, waits one second of WaitForSeconds, and decrements the field only while it is above 0. That way it never goes negative, and a fresh server value simply overwrites the local count. I prefer one coroutine on this long-lived object over having each UI that shows the timer keep its own countdown. That would risk double decrements or inconsistent numbers.

WaitForSeconds uses scaled time, so a paused timeScale or a backgrounded app will drift. Probably the server refresh corrects this, but it still needs a look. A test should pin down one decrement per second, the stop at 0, and a server value replacing the count.